When a maker saves a record whose key already waits in the unauthorized queue, the second save is thrown away and the caller just gets "0". The checker then approves stale data. A repeat save for the same menu, key and branch should replace the waiting entry's data and report success with that entry's id.

Today FnInsertUnAuth first calls FnFetchFrmUnAuth for the menu, key and branch, and if anything is waiting it returns "0" without writing. Otherwise it inserts into TT_tUnAuth and returns "-1" with last_insert_rowid(). So a second save is silently dropped. I could have the early branch call FnUpdateUnAuth instead, but that is two round trips and a race. An upsert is simpler: ON CONFLICT on (MnuID, KeyVal, BrID) overwriting DispFld, CrtdBy, CrtdDt and XMLData. That conflict target probably needs a unique constraint on those columns in the table schema, which I still need to check.

last_insert_rowid() is unreliable after the update path, so I'll select HDU_PK_ID using the existing KeyWhere and the same parameters. The test should assert the second insert returns the same id "1" in position 1, and that FnGETUnAuth for id 1 returns the newer XMLData.